REXBar can only be built by passing a name and diameter, and its parameters are only reachable through a read-only collection. Callers need to create a bar without arguments, for example to fill it in afterwards, and to read the parameter count and each parameter by index.

Right now REXBar's only constructor takes a name, a diameter and a params array of REXBarParam, and the parameters stored in m_Params are exposed only as a ReadOnlyCollection through CollectionParameter. Code that wants to create an empty bar, or that walks the parameters with a plain count and index, has no direct way to do it. That probably includes serializers and interop callers that expect a parameterless constructor. I'll add a parameterless constructor that chains to the existing one with an empty name and zero diameter, so all initialization stays in one place. I'll also add CountParameter and GetParameter(index), which read m_Params directly and avoid wrapping the list in a read-only view on every call.

GetParameter does no bounds checking of its own. An out-of-range index falls through to List's exception, which is acceptable. The other callers that need these members are elsewhere and still need a look. A test should check that a default-constructed bar has an empty Name, zero diameter and a CountParameter of 0. It should also check that a bar built with parameters returns them in their original order through GetParameter.